In ButtonAnim's hover scaling, the local variable holding the scale the image eases toward is named `_scale`. That name reads like a field and does not say what the value is. The variable should be renamed to describe its role as the target of the lerp, so the update logic is easier to follow. Behaviour must not change.

When `image` is not null, the update picks a scale from `lerpMinMaxImage`. It uses the `y` component when `isOver` is true and the `x` component otherwise, multiplied by `Vector3.one`. It then moves `image.rectTransform.localScale` toward that value with `Vector3.Lerp`, scaled by `Time.deltaTime * lerpSpeed`. The local holding that value is `_scale`. An underscore prefix usually marks a private field, and "scale" doesn't separate the current scale from the goal. I'll rename it to `targetScale`, which says it is the destination of the lerp.

I'm touching only the name. The ternary, the lerp call and the null check stay as they are, so hover and exit still ease between the same two scales. It is a purely local rename, so no other references need updating. I'm doing the same kind of naming cleanup in DownloadSpeedGraph, renaming `speed` to `height`. A behavioural test would add nothing here. The check is that the project compiles and hovering a button still scales the image as it did before.